Many buttons in the game's menus have nothing to call, so clicking them does nothing and tests have to set the game mode by hand. Affected are the money, buy-floor, jackpot, settings, level slot machine, calendar, reports, metro, bus, taxis, accumulated statistics and incidents panels. Also missing are the statistics tabs and the previous/next day arrows of the daily report, the brand and product arrows of the stock-buying panel, and nine design-menu categories (footwear, computing, jewellery, cosmetics, animals, walls, floors, ventilation, sports). Each button should open or update its panel correctly, the way a player expects.

Right now this part of the class only has handlers for a few panels: hiring, employee, video jackpot, messaging, ventilation compressor and light generator. Each is a one-line call to ActivaModo with its mode number. The design menu has the same gap: there are categories for textiles, food, blocks, doors, tills, lighting, decoration, WC, storage and prevention, but none for footwear, computing, jewellery, cosmetics, animals, walls, floors, ventilation or sports. The scene's buttons bind to public methods by name, so a button with no matching method is dead. The tests reach the panels by writing mododejuego and actualizamenu directly, which is probably what ActivaModo does anyway. That skips whatever the button should set up.

Most new entries only need ActivaModo with the right number: 2 for money, 16 for settings, 22 for reports, 24, 25 and 26 for metro, bus and taxis, and 30 for incidents. Several panels need state prepared before they draw, and that is the real reason they can't just be mode numbers. The buy-floor panel (mode 7) must offer the next floor each time it opens, so CalculaNumerodePlantasDisponibles runs first. The level slot machine (19) must reset its lever and reels through inicializapalancajackpot and inicializanumerosjackpot. The calendar (21) is told to redraw from diasemana. The video jackpot also raises actualizajackpotvideoandroid. Mode 11 closes the other panels, so PanelBUY is switched on again afterwards. I need to check that GameObject.Find can still reach PanelBUY at that moment, because Find skips inactive objects.

For accumulated statistics (29), opening sets diaactualestadistica to DIA - 1, the last finished day. It then asks for a redraw of the remembered tab through actualizapanelestadisticas. The tabs (0 status, 1 money, 2 balance, 3 daily report) share one handler that takes the tab number. The two day arrows change diaactualestadistica and reuse that handler with tab 3. The panel code presumably hides the left arrow on day 1 and the right arrow on the last day. I still need to confirm that, and that the index can't go past the rows already filled, because the handlers themselves don't clamp it.

The stock-panel arrows only raise aumentamarca, disminuyemarca, aumentaproducto or disminuyeproducto after the click sound. The panel logic that picks the next product presumably reads those flags, and I'd rather keep that logic there than duplicate it. The new categories go through the existing private ActivaCategoria with their category and button numbers, for example walls 20/7, floors 21/8 and sports 31/18.

Several bodies now hold more than one statement, so I'm also expanding every one-liner in these groups, including the tutorial blocks, into ordinary braced methods. That keeps the file consistent. The order and the static/instance split of the tutorial methods stay as they are.

Tests should drive real button calls instead of setting the mode:
- Statistics: open after two finished days and check the report shows day 2 with the right arrow hidden. Then step back to day 1, where the left arrow is hidden, and forward again. A redraw must not add extra points.
- Stock arrows: they must give three distinct products that are still textile, and the shelf must end up holding the chosen brand.
- Categories: a theory should check that each new category sets CategoriaActual and shows its own elements panel, not the textile one.
- Metro, bus, taxis and buy-floor: their panels must actually become active, and the buy-floor panel must offer the next floor.